The save/resume test that records a tower ability cast during a night and replays it from a save is built on the old placeholder ability tower and its building-button slot. The roster has changed: the Strawberry now has a point-targeted bomb ability, and the other tests already use it. This test should use the Strawberry as the caster too, so that recorded casts are still shown to replay at the same game loop and the same point.

Right now the test builds a wall with button 1 and the ability tower with button 4 on the cell at (2, 6). It clicks that tower, then clicks just ahead of the first ant once the ant has passed x = 1. It reads the first recorded cast from the day-1 game state and later checks that the caster tag resolves to a structure with id "AbilityTower". After the roster change, button 4 no longer gives that tower. The tutorial now uses the Strawberry by clicking the tower and then the point where its bomb lands, and the upgrade test builds the Strawberry with button 2. So the same two-click flow (tower, then target point) should work for the Strawberry here.

I'll build the wall with button 1 and the Strawberry with button 2, one row down at (2, 7). Probably that keeps the tower clear of the ants' path and still in reach of the ant where the target click lands, but I need to confirm that. The tower click moves to (2.5, 7.5). The target click stays at the ant's position plus 0.5 in x. The id check after loading the day becomes "Strawberry". The rest should not need to change: creepX sampled 20 loops after the cast start, and the playback-all path with the abilities checkbox. The test must still show that the cast is recorded with its caster tag, that the tag resolves to the Strawberry after a day load, and that playback casts it again at the recorded loop and point. I still need to check that the bomb's hit really slows the creep by the sampled loop, since that is what creepX relies on.